Cancelling a purchase order that does not exist is refused, yet a "Cancelou pedido." audit entry is still written for it. The audit history should only record cancellations that actually happened, so a failed or refused cancellation must leave no log entry.

Right now, in the cancel path, once the access check leaves AV11TemErro at "N", paqp036 runs and then gravalog writes the "Cancelou pedido." entry no matter what paqp036 put back into AV11TemErro. So when paqp036 rejects the order, for instance because it is not stored, the user sees paqp036's message but GST019 still gets a cancellation row. The fix I want is the small one: write the log only if AV11TemErro is still "N" after paqp036 returns. The message from Gx_msg is still added whether the call succeeded or failed. The comment above the call needs to describe this conditional behaviour.

For a test, I delete order 8360 from aqt002 and any GST019 rows for it, then fire the CANCELAR event on timt036.aspx as an operator with rights "S". I expect "Pedido de compra não encontrado" in the page and zero GST019 rows for HstCodEnti '8360'.